When an item with nothing to associate tries an association, it should fail with AssociationNotAllowedException. Instead, if ApplicationItem returns something other than an ApplicationItemProxy, the code fails with an invalid cast error. Callers expect the defined exception, so this path should raise it.

Two places cast this.ApplicationItem straight to ApplicationItemProxy and then check the result for null. One is inside the association logic, the other is DoAssociation(IApplicationItem). The comment next to the first one says the getter returns the proxy itself only when it wraps no item. So when a real item is wrapped, the getter probably returns that item, which is not a proxy. A direct cast then throws InvalidCastException before the null check runs. That makes the guard useless for the very case it is meant to catch, because the null check only handles a null getter result.

I'll change both casts to `as`. A non-proxy result then becomes null, and the existing check throws AssociationNotAllowedException as intended. A null result behaves the same as before. I'd rather not add a separate type check, since `as` with the existing guard covers both cases. A test should confirm that association on an item wrapping a non-proxy item throws AssociationNotAllowedException, and that the empty-proxy case still proceeds.